The equation editor form no longer compiles against the reworked shared definitions. The general helpers and types it relies on are now reached as static members of `AnchiseGeneral` inside the `PanelAnchise` namespace, not through a separate namespace. The type code of an equation item is now one byte wide. The form also seems to define its own component cleanup a second time. The form should build cleanly alongside the other panel forms. It should keep writing item types into the raw equation buffer and the RAM structure consistently, and it should still release its components when closed.

The form imports the old `AnchiseGeneral` namespace. Other files in the project now refer to those helpers as static members of `PanelAnchise.AnchiseGeneral`; one such file calls `LeggiStringa` without `this.`. I will switch this file to the same static import so that `t_equation_item`, `Tag_RAM_Globale` and the related helpers resolve the way they do everywhere else. Fully qualifying each use would work too, but it would leave this form out of step with its siblings and make long lines even longer.

The `itype` field of an equation item is now a byte, and the form still assigns it with ushort casts in three places. In the first, the value is also written into `EquationPrg` at offset `index1 + 20 + num4 * 4`. That buffer stores the type in one byte, followed by an unused byte and then the value as low and high bytes. A byte field therefore matches the buffer layout exactly, and casting `num1` to byte keeps the RAM copy and the raw copy in step, which the comment there requires. The empty marker of 255 set while building `tex1` still fits in a byte, so I only change the cast. When items are read back from `EquationPrg` during conversion to postfix, the source is already a single byte, so the byte cast loses nothing. `ivalue` stays a ushort and is untouched.

The hand-written `Dispose(bool)` override probably clashes with one the designer half of this partial class already defines. I will remove it here. I still need to check that the remaining override disposes `components` when `disposing` is true; otherwise timers or other designer components would leak.

Other call sites that assign `itype` from wider values in other forms probably need the same cast fix, and they still need a look. A test should save an equation, read it back through the postfix conversion, and confirm that each item's type and value match both the buffer bytes and the RAM structure. It should also check that an unused item keeps 255 as its type and 65535 as its value.